When a return form such as "برگشت حواله" opens for a type that has two or more return voucher types, it starts with no type chosen. The chosen type is read while it is still empty, so the form is not set up for the type it then displays. Opening the form should pick the first type and set the form up for that type, so returns can be entered and saved.

Today, after binding adcRecDlvTypeSource to dcmTypeNo, the code reads dcmTypeNo.SelectedValue into mRecDlvType, calls DcmTypeNoValid with it and copies it to txtTypeNo. Only after that does it check SelectedIndex = -1, move the source to the first row and set the selected value. With one type the combo selects it on binding, so the order does not matter. Under Mono, a list of two or more types leaves SelectedIndex at -1. mRecDlvType and the setup done by DcmTypeNoValid therefore come from an empty selection, even though txtTypeNo is later corrected to the first type.

The fix is to move the fallback ahead of the read. The first type is chosen first, and only then are mRecDlvType, DcmTypeNoValid and txtTypeNo set from dcmTypeNo.SelectedValue. I keep the same MoveFirst plus SelectedValue fallback instead of forcing SelectedIndex = 0. That sets the combo through the source's own "RecDlvType" column and leaves the single-type case, where a row is already selected, unchanged. A test with two return types should check that a new voucher starts on the first type and can still be switched to the second. It should then show that a return dated before its base voucher is refused, and so is a further return of a line already given back in full. The item-row cell's tab cut in the same form also needs fixing so the tab is not kept.